The DocumentTree enum gives each stored tree value many alias names (Documents, DOCX, Translatable, BookTree, MODULE, Backmatter, Textblock, TextBlock, and others). Because the enum names are used as resource keys, a value with several names has no dependable name to look up. Each value should have exactly one name, and every caller should use that name, with no change in behaviour.

The enum documentation says the names of other code versions are aliases of one value. When several members share one integer, the name that comes back for a value (through ToString or Enum.GetName) is probably not the one a resource key expects. So I am cutting the enum down to one name per value: FrontMatter, Document, Module, Text, Satellite, and so on. The alternative is to keep the aliases and special-case the lookup, but that hides the ambiguity rather than removing it. Callers compare, switch on, pass or assign values, so moving them to the canonical names cannot change logic. Every alias equals its canonical value, and that includes the ordering check that goes from >= Backmatter to >= Module, since both are 2.

In this caption selection, Documents becomes Document and TextBlock becomes Text. The pairs of tree and NextAction still pick the same FMChooseMIF_* titles, and the fallback branch is untouched. The other places that use aliases have to move as well: the Word add-in ribbon, the open and insert helpers, the span placeholders, the prefix switch, and the editor's XamlValidator calls. Any caller still using a removed alias name would no longer compile, so the build should surface any such spots. A test should pin down two things: each tree and NextAction pair still maps to its caption, and each DocumentTree value converts to a single, stable name.